After the tutorial page for the bomb monster ("炸弹怪物") is closed with its OK button, aiming stays blocked, so the player can't fire. In the same way, closing the character commentary with its own close button, then the finger page, leaves TheSpeceBallData.isChar set. Closing these pages must fully release the game. The teach page should appear only the first time a bomb block is spawned, and aiming should work once it is dismissed.

UIManager keeps a shownPages list. Pages join it in the show path and leave it in ClosePage, and Update calls page.Update() only for entries in that list that have isShown set. Panel_Teach and Panel_CharacterCommentary do part of their closing work inside their Update, where they clear the flags that block aiming or mark the commentary as active. A close button runs ClosePage, which takes the page out of the list at once, so that Update never runs again and the flags stay set. That is why firing does nothing after OK, and why isChar is still true after ButtonClose.

I will drop shownPages and have Update run over every page made so far, closed ones included, using a copy of pageDic.Values in case a page opens another page during the loop. The other option is to move the flag clearing into each page's Close. That spreads the fix across the pages and depends on close order, so I am leaving it out. The NoHideBackGround branch loops over the same set, so it now needs an explicit other.isShown check to avoid closing pages that are already closed. Other pages' Update methods probably need a look to make sure they behave when not shown. The tests should pin down several things: the teach page appears and blocks firing, OK lets firing work again, a later spawn does not show the page again, and ButtonClose clears isChar.